In the settings window code, some local names say the wrong thing about what they hold. The colour picker factory names its button `tb`, which reads like a TextBox. The helper that makes the short numeric entry boxes is called `sink`, which says nothing about its purpose. The "Blink at the red level" checkbox is called `blinkRow` although it is a single checkbox and not a row. Anyone maintaining this dialog trips over these names. Please rename them so each one says what it is. The dialog's behaviour, layout and saved settings must not change.

The settings dialog is built from small local lambdas. `color` takes a hex string and a row index and builds a Button. The button's Tag holds the hex value. On click it opens a Forms.ColorDialog that starts at that colour. After OK it writes the picked RGB back into the Tag and sets the Background with `Hex`. Then it places the button with `put` and returns it. Inside the lambda the button is called `tb`. Elsewhere in this dialog that short form would mean a TextBox, so a reader expects text input where there is a colour button. I will rename it `button`. Nothing outside the lambda sees that name, so the change stays inside its body: the declaration, the Click handler, the FromHtml call, the Tag and Background writes, the `put` call and the return.

The second name is `sink`, a `Func<int, TextBox>` that makes a 40-wide TextBox from an int, with a right margin. It is used for the switch seconds and the two session levels. "Sink" hints at a data sink or a kitchen sink and hides that this is just a narrow number box. I considered `numberBox` and `intBox`, but I prefer `smallNumber`. It reads well at the call sites, such as `smallNumber(cur.SwitchSeconds)`, and it points at the narrow width. The three call sites that build `sw`, `l1` and `l2` change with it. The variables `sw`, `l1` and `l2` themselves keep their names. They are still read in the reset handler and probably in the save path that produces `seconds`, `sl1` and `sl2`, which stays as it is.

Third, `blinkRow` is a CheckBox and not a row. The row is what `sessRow` builds around it. Its neighbour `notifComp` is named for the setting it controls, so `blink` fits that pattern. It is used in three places: the sessRow call, the reset to defaults that sets IsChecked to true, and the settings object that sets `Blink = blink.IsChecked == true`. All three need the new name. I must check that no other local in this method is already called `blink`, because C# will not allow a duplicate local in the same scope, even one declared inside a lambda. The `Blink` property on the settings object is a member access, so it does not clash with the local.

I also need to check for collisions with `button` and `smallNumber`. Inside the `color` lambda, `button` must not shadow an outer local of the same name. C# reports an error for that, so the build will catch it and I will not have to guess. The parameter names `s` and `e` in the Click handler stay as they are.

I will not use this change to clean up other short names like `sw`, `l1`, `c1` or `dlgc`. Renaming those reaches into the save logic and makes review harder. This pass only covers the three names that are actively misleading. The rename is purely lexical, so every string stays the same, including the tooltip, the checkbox captions and the format string for the picked colour. The user sees no difference.

No new test makes sense for a rename. The check is that the project compiles, and then a quick run of the dialog. Picking a colour should still update the button's background and the saved colour values. The blink checkbox should still round-trip through save and through reset to defaults. The three numeric boxes should still show their current values and reset to the defaults.